In WaterManager, the loops over the water triggers copy `this.triggers` into a temporary array and index through it by hand. This makes simple iteration hard to read. I want these loops to read naturally, with the same behaviour as today, to match the cleanup being done elsewhere in the codebase.

Two places in WaterManager walk over `this.triggers`. The first comes right after the array is filled; it turns off `waterAreaTrigger.water` when `forceFlat` is set. The second sets the mode, moving state and flat flag, then picks materials. Each one copies the field into a local (`array2` or `array`), runs an index loop, and reads the element into `waterAreaTrigger`. That local copy and index add nothing. A plain foreach over `this.triggers` gives the same order and the same element variable name, so the loop bodies stay as they are. I am not changing the array itself or its bounds.

One detail: the old code captured the array reference before looping. Foreach over an array evaluates the expression once as well, so reassigning `this.triggers` inside the body would behave the same. The bodies probably don't do that anyway. No test should change. Existing coverage of flat versus fancy water switching should still pass without edits.